The farthest-corner routine in the geometry code has a misspelled local, BottomRightLenth, which is used in all three comparisons. The behaviour is correct, but the typo is distracting to read. It belongs to a wider cleanup of sloppy or cryptic local names, and it should be fixed without changing the result.

Right now the method computes the lengths of TopLeft, TopRight, BottomLeft and BottomRight. It then returns the corner of BoundingRectangle whose length is greatest. Ties go to top-left first, then top-right, then bottom-left, then bottom-right, and a point exactly at the centre gets top-left. The bottom-right length is stored in a local spelled BottomRightLenth, and that misspelling appears in the declaration and in each of the three >= chains. I want to rename it to BottomRightLength so it matches its three siblings. This goes together with renaming vague locals elsewhere, such as xx, msg42, siTeller, lc, gc and sc, to descriptive names.

It is a local, so the rename touches nothing outside this method. I am renaming it rather than restructuring the comparisons, for example into a loop or a max over the corners, because a restructure could quietly alter the documented tie order. Every comparison keeps its >= so the tie order is unchanged. Any existing test should still pass, especially ones that cover exact ties and the centre point returning the top-left corner.